Doc comments in the sales-by-day report view model still cite internal tracking codes (VW-018, VW-026, VW-027) that mean nothing to someone reading the code. The comments should explain themselves without those references, matching the cleanup happening across the codebase.

SalesByDayViewModel's class summary opens with "VW-018 and VW-026:" before describing what the report does: what a range sold, one row per day or per weekday, with a chart, print and Excel export. The summary on the typed rows used by the Excel export carries "(VW-027)". These are planning-ticket labels. They go stale and point nowhere a reader can follow. The prose around them already says everything useful, so I'll drop the tags and leave the sentences as they are rather than reword them or swap in other pointers. Other files get the same treatment: Fase, Pendiente and §-section markers in ProductPrice and ProfitPresentation, and SS-, NU- and LAU- codes in LoginViewModel.

This only touches comments, so behaviour, signatures and generated members stay the same and there is nothing to test beyond a clean build. I should still search the rest of this file for other VW- references in case any remain.